The water-entry jump check takes a boolean whose name suggests the ledge logic owns the takeoff, but what the companion's water-jump planner actually asserts is that swimming into the water was already approved. That misleading name makes the rule hard to reason about. It should describe what callers really vouch for, with jump behaviour left unchanged.

In the water-jump planning path, CompanionAI calls MovementJumpRules.EntryJumpAllowed with the named argument ledgeOwnsTakeoff: true. The other arguments are the drop from mvEntry to the liquid level, two depth samples at clamped indices past mvRoute.FirstEntry, the threshold, the run-up, stamina figures, jump cost and encumbrance. By the time the planner reaches this call, it has decided the water route is acceptable. So the flag really means "swim approved", not anything about ledge ownership. I am renaming the parameter on EntryJumpAllowed to swimApproved to say that.

Because this call site uses a named argument, it stops compiling once the parameter is renamed, so it has to change at the same time. Any other callers that name the argument need the same update, and that still needs a search across the project. The value passed stays true, and the positional arguments and the diagnostics record stay as they are, so runtime behaviour should not change. A test should confirm that EntryJumpAllowed gives the same result for the same inputs after the rename, and that the "water-jump-plan" diagnostic still reports the same allowed flag.